The hero tests open the bag by calling the pop-panel factory directly and trusting the component it hands back. They don't say why they bypass the bag building's door, and they read the bag differently from the equipment and item tests. The star-soul compose test also checks that the composed seat is lit at one fixed moment, which depends on timing. The bag should be opened and found the same way across suites, with the reason written down, and the seat check should wait for the seat to light.

B6_SummonHeroFromShards opens the bag with PopViewManager.CreatePopPanel("Lobby/KitbagPop").GetComponent<BagManager>() and then runs the engine for 0.2 seconds. Its door, the bag building's Enter (BtnTips), has no click path yet, so the test has to create the panel itself. The equipment and item suites are getting the same small bag opener, with a summary that says this. Here I'll add a matching static OpenBag. It creates the panel, runs the engine for 0.2 seconds as this test already does, and then finds the live panel at UIRoot/KitbagPop instead of using the factory's return value. That way the test reads the bag from the UI tree it clicks through. Once the city's Enter is wired, there is one place to switch to a real click. I'd rather have one helper than inline comments, because the next bag test in this suite would copy the inline form.

In the star-soul compose test, the request for STAR_SOUL_COMPOSE carries seat 2. The test then asserts the compose data and star.position[1].isOpen right away. The seat probably lights only after the reply is handled and the screen refreshes, so a direct assert can race. I'll replace it with Client.Until on star.position[1].isOpen, labelled "the composed seat lit", and place that wait before the mSoulIsCompose[1] check. The data and tip assertions after it then run once the screen has caught up.

The tests should still pin down the same outcomes. The shard slot's compose leads to NewHeroCompose. After composing, seat index 1 is open, its compose flag is 1, the tip is hidden, and the success screen names "Star of Valor".